In the finder screen, the search's loading indicator shares its progress dialog with other operations. When a search overlaps another long-running call, one call can dismiss or overwrite the other's dialog, leaving an indicator stuck on screen or closing it too early. Also, after one operation finishes, the search bar stays disabled. Both the indicator and the search bar should behave reliably.

Right now the search path creates a dialog with the "search_INDICATOR" text, stores it in progDialog and shows it. The searchList completion then dismisses progDialog inside RunOnUiThread. Another completion handler, around line 528, also dismisses progDialog. Both flows write to and read from that one field. If a second operation starts while a search is running, the field gets reassigned, and the first dialog is never dismissed or the wrong one is. I'll give the search its own searchDialog field. It gets created and shown in the search method and dismissed in searchList_Complete. progDialog stays with the other operation. This is simpler than guarding a shared field with null checks or state flags.

Separately, the other completion handler re-enables the bottom bar and the table but never finder_SearchBar. That leaves the search bar dead afterwards, so I'll re-enable it there too. Whatever code disables the search bar probably needs a look so the enable and disable calls pair up. A test should start a search and the other operation together, then check that each indicator closes and that the search bar ends up enabled.